Grids backed by the console's data-table view models cannot bring back a table's saved grouping and sorting when they refill. Column headers also cannot filter rows. The host inventory, history and text-log grids now need both, so users keep their layout and can narrow rows by column.

Today IComplete has only OnComplete, which the view model calls once its DataTable is filled so the grid can build its columns. The grid has no way to learn whether it should restore grouping and sorting from the DataTable's saved state. ColumnFilterViewModel holds only Text, so a header's drop-down has nothing to run when Apply is pressed. The new view models (HostInventoryReportContentViewModel, HistoryViewModel) implement IComplete and need to state the sync choice. That makes an IComplete property the natural fit, not a grid-side setting. I am adding a read-only SyncFromState to IComplete, and every existing implementer has to add it too.

For filtering, I give ColumnFilterViewModel a Filter delegate set by the owning view model, plus ApplyFilterAsync for the Apply button. ApplyFilterAsync returns a completed task when no filter is set. A new IColumnFilterViewModel lets the grid ask for a column's header by key, and a null result means a plain column. A test should check that ApplyFilterAsync with no filter completes without throwing, and that a filter set on the header receives that header.